The JobTests class doesn't follow the layout of the rest of the code. Its procedures start straight after the Sub or Function line and end right before End Sub or End Function, with no blank line on either side. That makes the tests read differently from the code they exercise and makes long test bodies harder to scan. Every procedure in the class should have one empty line after its opening line and one before its closing line. Nothing the tests do or check should change.

The test class drives the form through its controls. It sets the port and inputs environment variables in the constructor, clicks buttons by name, feeds sensor states from a file on a separate thread in Run, and compares the logged lines with expected sequences. The helpers Find, Click, Lines, Open, Run, Pulses, Logged, Segment and StepsOf, and each Fact and Theory, are written with the body pressed directly against the Sub or Function line and the End line. The nearby code probably uses a blank line inside each procedure boundary, so this file stands out. I want it to match.

The need is readability and consistency, not behaviour. The tests are dense. Several assertions span continued lines and concatenate long expected arrays, and the Laden theory has a signature that runs very wide. A blank line after the header separates the signature and attributes from the first statement. A blank line before End Sub separates the last assertion from the closing line. That makes it easier to see where one test stops and the next Fact attribute starts.

I could also reflow the long lines, split the long expected strings in Holen and Bringen, or give the dense Lines() expression a temporary variable. That would turn a layout pass into a rewrite and make it harder to confirm that no expectation moved. I am keeping to blank lines only. Every statement, string literal, number and order stays exactly as it is. That covers the 333 and 222 timings in the SpurFahren check, escapeAfter being set to 300, and the 200-step track in StepsOf.

The one place to be careful is Run, whose feeder thread is built from a multi-line lambda. I am only adding the blank line after Run's own header and before its own End Function. I am not reaching inside the lambda body. The same goes for the single-line lambdas in AddHandler, Pulses, Logged and Segment: they stay on one line. Line continuations in StepsOf and the expected-array expressions must not get a blank line in the middle, because in Visual Basic an empty line after an explicit underscore continuation breaks the statement. So the blank lines go only at the procedure edges, never between continued lines. The constructor and Dispose get the same treatment, so the class is uniform. I leave the existing blank lines between procedures and the comments above Open, Run, Pulses and StepsOf as they are.

Nothing else has to change for this. No production code depends on the test file's layout. If other test classes in the project still lack the inner blank lines, they probably deserve the same pass, but I will look at them separately rather than assume.

As for tests, there is nothing new to pin down. The proof is that the existing suite compiles and every Fact and Theory still passes exactly as before. That means the start window, opening on USB, the COM port retry, Ende, SpurFahren, Drehen, both Laden cases, Holen, Bringen and the Escape test. A compile error would point to a blank line landing inside a continued statement. A changed result would mean something other than whitespace was touched, and that would need to be backed out.